The pension process code cannot yet reference the bank interest rate, DTF rate and adjustment-table detail models from the PE model layer in the same way as its other models. Rate-based adjustment logic planned for this process depends on those models.

This file resolves every model through its own using alias, such as PrestacionOT_VPE and Fallo_M from EvbeLio.PE.Modelo, and Log_M from FendaNo.Modelo.PE.TO. Because similarly named types live in both namespaces, importing a whole namespace could make names ambiguous, so the file has no blanket import. The process now needs bank rates, DTF rates and adjustment-table detail rows, probably to index or adjust amounts. Without aliases, each use would need the fully qualified name. I am adding one alias per type, following the existing convention, rather than importing EvbeLio.PE.Modelo wholesale. Sibling process files are gaining aliases in the same way, so this is probably part of a wider feature.

I need to check that the new alias names do not clash with existing aliases or with types already in scope in EvbeLio.PE.Proceso. At this stage the code only has to compile. Tests belong with the logic that will use these models. They should pin down that the expected rate and adjustment records are picked up for a given date or period.